When the receiver reports interference on an RF path other than L1, L2 or L5, the entries that follow it in the same interference status are not decoded correctly. Every entry should be read whole, whatever path the one before it is on, with the unknown-path entry keeping its place in the list. Otherwise a real L2 jammer reported after an unusual path is shown wrongly or not at all.

The existing interference test gives the simulated receiver a single L2 entry at 1227.6 with severity 2, and checks it at index 0. That entry is always first, so nothing tests what happens after an entry on an unrecognised path. I suspect the decoder treats L1, L2 and L5 as the only valid paths. When it meets anything else, it probably stops reading or advances by the wrong amount, so the next entry's centre frequency and severity come out misaligned. I still need to look at the interference parser to confirm exactly where it goes wrong. The fix is for an unknown path to advance by the same full entry as a known one, so the fields after it stay aligned.

I could drop unknown-path entries entirely, but I would rather keep them. The receiver did report them, and keeping them leaves the list count and order matching what was sent.

To pin this down, the test should put a (InterferenceStatus.RFPath)4 entry at 1278.75 with severity 1 first, followed by the L2 entry. It should then assert that index 1 is exactly L2, 1227.6 and 2. That only passes if the first entry is kept in the list and the second is decoded intact. The motion and INS status assertions in the same test stay as they are.